The scheduled job that expires stalled Norletra PS-Bio transactions has no test coverage in the site's job tests. We need a test that proves the job behaves correctly end to end. It should cancel, at the PS-Bio service, a Brazil order's biometric transaction that has sat too long, and it should clear that order's transaction number so the order can start over. It must also leave recent transactions alone. Without this, a regression could silently strand orders or cancel live biometric sessions.

Right now the job tests cover things like webhook notifications and the Paraguay sales flow. Nothing exercises the job that expires stalled PS-Bio transaction numbers. That job is reached through IExpireStalledNorletraPSBioTcnJob, with RunAsync taking a Hangfire cancellation token. Judging by the name, it looks at BrazilOrders whose NorletraPSBioTcn has a NorletraPSBioDate old enough to count as stalled. It cancels that transaction at the PS-Bio service and clears the field. I want a test that pins that contract down instead of trusting the name.

The site has to talk to a PS-Bio endpoint, so I'll use the StandInServer pattern already in this file. I'll add a small receiver that answers 200 to everything and returns an access_token when the path ends in client-authentication. That lets the job authenticate and issue its cancel call, and StandInServer's Calls list lets me assert on the requests. The default host probably isn't configured for PS-Bio. So I stop it and start a new one with Order:BiometricCollectionType set to NorletraPSBio and the endpoint, username and password pointed at the receiver. Then I reseed the Brazil authorities on that fresh host and get a sales key before creating orders.

For the edge case I create two orders. I write the TCN and date straight into the database: one is 31 days old and one is 1 day old. That avoids driving the whole biometric flow, and it puts one order clearly on each side of whatever cutoff the job uses. I'm inferring the cutoff sits between those ages. If the job's threshold turns out to be different, the ages will need adjusting, and I should confirm it before relying on these numbers.

The assertions check two things. First, among the calls to the receiver, the only DELETE is the one to /api/biometric-transactions/TCN-OLD/cancel-transaction, so the recent order's transaction is never cancelled. Filtering on DELETE keeps the authentication call out of the comparison. Second, in a fresh scope, the stalled order's NorletraPSBioTcn is now null while the recent one still holds TCN-NEW. No production code needs to change for this; it is test-only.